The service-availability checks that decide whether an optional service was signed up for compare against a `ServiceAvailability` value named `OSO`. That name is unclear, and other billing screens use different names for the same idea. These checks should use the one agreed value for "optional", so sign-up handling behaves the same everywhere.

In this file, three loops walk address services and account services. Each one reads the `rbServiceSignup` or `rbBTServiceSignup` radio value only when `ServiceOptions.Availability == ServiceAvailability.OSO`. Across the other billing pages the same meaning is spread over `OptOut`, `Available`, `Add` and `CreateAccountOnly`, while "always included" uses `Include`, `CreateAccountOrAccountCMChecklist` and `OwnerCanNotSignUpOrDecline`. The enum is being narrowed to `Optional` and `Provided`. `OSO` probably won't exist afterwards, so these comparisons have to move to `ServiceAvailability.Optional`. The control-name lookups and the break conditions stay as they are. Keeping an alias for `OSO` would only keep the confusion alive, so I'm renaming every usage instead.

The risk is that the old names were not all true synonyms. Each old value needs a check that it really maps to Optional or Provided before it is collapsed. Stored availability data, probably in the database, also needs mapping to the new values. A test should confirm that an Optional service with the sign-up radio selected is picked up. It should also confirm that a Provided service never goes through the sign-up radio lookup.